The subsidy scaling-period helpers that turn a date and counting period into period bounds are being extended to take extra inputs. The shift defragmentation code that merges an operator's shifts per period must keep building and keep computing exactly the same interval, from period start to period end plus one day plus the end-of-day offset.

When defragmenting shifts, the loop takes the accumulated shift's opening date and asks DbSubsidy.ScalingPeriodStart and ScalingPeriodEnd for the bounds of the counting period it falls in. It then pushes the end forward by 1 + EndOfDayOffset days, so a Day period with a 0.25 offset ends at 06:00 the next day. Elsewhere, ScalingPeriodStart is gaining two more parameters and ScalingPeriodEnd one more, probably without defaults, so this call site no longer matches their signatures.

This caller has nothing to feed those new inputs and should not change behaviour, so I pass null for each of them. I still need to check in DbSubsidy that null means the old plain behaviour for both methods and does not throw. Any other callers of these two helpers probably need the same update. A test should pin the interval for a Day period with a 0.25 offset: a shift opening on the 3rd still gives an end at 06:00 on the 4th.